Every caller of the business-object query methods has to cast or `as`-convert the result back to the concrete record type, even though each business object serves only one record type. The calls should return the right type directly, so callers read cleanly and cannot mistake the type.

In this form's edit and delete handlers, the id comes from the hidden MainID column of the selected row. The record is then fetched with `Parameters.biz_doc_small_items.Query_oByID(id)` and narrowed with `as Parameters.o_doc_small_items`. The customer-tree code does the same with explicit `(o_CustomerTree)` casts around `Query_oByCond` and `Query_oByID`. The casts are needed because the query methods probably return a general base type. Once the business classes return their own record type, which looks like it is happening alongside, the conversions become redundant. They also hide mistakes: an `as` that silently yields null would look just like "record not found".

I am dropping the conversions rather than keeping them as harmless noise. That way the compiler checks the type at each call site. The null checks stay as they are: edit still shows "记录不存在", and delete still returns silently. Other callers of these query methods across the project probably carry the same casts and still need a look. A test should confirm that edit and delete still find an existing record by id and still take the null path for a missing one.